When a title image download fails, the ranking dialog item hard-casts the missing asset to Texture2D. That surfaces as an exception or a null texture. A failed load should instead leave the title icon unset and still release the bundle, so one bad download does not break the ranking list.

Today TitleImageDownloadEvent in ScrollDialogRankingItem logs m_assetBundleData._error and then does a hard cast of _asset to Texture2D. The result goes straight into Sprite.Create for m_titleSpRd. If the load failed and _asset is null or not a texture, the cast or the later read of the texture's size fails, so the error is only logged and never handled. I'll switch to an "as" cast and check for null. On failure I call m_assetBundleManager.RemoveAsset with the _id, then return without touching the sprite, so nothing is left holding a dead bundle.

I considered branching on _error being non-empty. A type check covers both a reported error and an asset of the wrong type, so I prefer it. RankUpDialog has the same handler pattern and gets the same guard there. I still need to check how the success path continues past the sprite creation. A test should feed a null or non-texture _asset and assert that no exception is thrown, the sprite is left unset and RemoveAsset is called.